When a continuing sound is switched on again while its looping sound from the last time is still fading out, the old loop keeps playing next to the new one and is never handed back to the pool. Each start of the sound should leave exactly one loop playing, even when the on/off cycle is quick.

Today, when the sound stops, the looping duringSource is left to ease out in Update and goes back through SoundManager.ReturnAudioSource only once the fade finishes or the object is disabled. The branch that starts the sound plays startSound and then overwrites duringSource with a fresh source from SoundManager.GetAudioSource. If the old source is still fading, the component loses its only reference to it. It then keeps playing and never returns to the pool. The fix is to hand back whatever duringSource still holds just before fetching the new one.

That is only correct if duringSource is null whenever the source has already been returned. Otherwise I would return a pooled source that something else may now own. Today the field keeps its reference after the return in the disable path, at the end of the fade in Update, and on the stop path. So I clear it at all three. ReturnAudioSource will then often receive null, and I still need to check that it accepts null quietly.

The test should turn the object off, back on, and trigger and untrigger it. After a few frames, while the loop is still fading, it triggers again and asserts that exactly one source with the ButtonPress clip is playing.